The page-data tuple that PdfDynamicSetup takes in has its first element named chapterNo, but ChapterAPIManager fills it with each section's start page. Anyone reading the code will think a chapter number is being passed to the section note renderers. Rename that element so it says what the value is, and keep the runtime behavior exactly as it is.

Right now ChapterAPIManager.BuildPdfSetup builds a dictionary keyed by section index. For each PdfIndexResponse it stores startPage, pageCount and youtubeLink. PdfDynamicSetup declares that same tuple as (chapterNo, pageCounts, videoUrl), and in the section-change path it passes pageInfo.chapterNo to SetPageInfo on both SectionNoteRenderer and SectionNoteRenderer2. So the value reaching the renderers is a start page, but the name says chapter number. That mismatch will probably lead someone to "fix" the wrong thing later.

I will rename the first tuple element to startPage in three places: the field, the constructor parameter, and the two SetPageInfo calls. I will also rename it in ChapterAPIManager's local dictionary declaration. Tuple element names don't change type identity, so the code would compile without updating the caller. I'll update it anyway so both sides read the same. The alternative is to keep chapterNo and change what gets stored, but that would alter behavior, and the renderers already expect a page value. Renaming is the smallest correct fix.

The video URL call and the else branch stay as they are. The parameter names inside SetPageInfo on both renderer classes still need a look, to see whether they also say chapter. A test should check that a section's startPage and pageCount reach both renderers unchanged when that section is selected.